The Investigate dialog, opened for a selected cell of a report, is handed the sheet's report range name where it should get the name of the command bar it was opened from. That context is lost, so the dialog probably behaves as if opened from the wrong menu. It should receive the actual command bar name.

Right now the handler looks up `reportDef` by `ActiveWorkbookName` and `ActiveSheetReportRange`. It then picks the row and column sections from `SelectedRangeRowNumber` and `SelectedRangeColNumber`. It calls `frmInvestigate.LoadFrmInvestigateSelections` with those, plus `dFGlobals.ActiveSheetReportRange` as the last argument. That last argument is probably meant to say which command bar started the investigation, so passing the range name is most likely a mix-up. The range name is already captured through `reportDef`.

The fix is to pass `commandBarName`, which is already in scope here. I won't have the form read a global itself, because the caller is the one that knows which menu fired. The report range stays as the key for the definition lookup. I still need to check how the form uses that fourth parameter and whether any other callers pass the range name too. A test should open Investigate from a report cell's context menu and pin down that the form sees the command bar name, not the range name.